The `Dispose(bool)` overrides on the iterator and collection wrappers in this file, and the virtual `Dispose(bool)` methods on many other wrapper classes, take a boolean named `A_0`. That name says nothing about what the flag means, so anyone reading or overriding these methods has to work out that true is the explicit-dispose path and false is the finalizer path. The parameter should carry the conventional name `disposing` in the base declarations and every override, so the code reads clearly, matches the standard dispose pattern, and stays consistent across the hierarchy. Behavior must not change.

Each `Dispose` override here is marked `HandleProcessCorruptedStateExceptions` and takes a single `bool` marshaled as `UnmanagedType.U1`. It branches on that flag. When it is true, cleanup runs inside a try block. In the first class, a comment notes that both the disposing and the finalizing paths reach `base.Dispose`, but only the disposing path runs it inside a finally block. The logic is sound. The problem is that the flag is called `A_0`, which is an unclear, positional-looking name and hides the parameter's meaning from every reader.

I want to rename it to `disposing` everywhere it appears in a `Dispose(bool)` signature, and use the new name wherever the body tests it. I'm only changing the identifier. The `MarshalAs(UnmanagedType.U1)` attribute, the corrupted-state-exceptions attribute, the try/finally structure and the existing comment all stay as they are. I could also restructure these methods to share one helper, since the bodies look alike. That would mix a cosmetic cleanup with a behavioral risk around the finalizer path, so I'm leaving it for another time.

The rename has to happen in the base classes and the overrides together. C# allows an override to use a different parameter name from the method it overrides, but the mismatch is confusing and analyzers flag it. Named-argument binding also follows whichever declaration the compiler resolves, so a split naming would make `Dispose(disposing: true)` work against one static type and fail against another. The virtual `Dispose(bool)` declarations in the other wrapper families, including the ones in `Autodesk.Revit`, `Autodesk.Revit.DB`, `Autodesk.Revit.DB.ForgeDM` and `Autodesk.Revit.DB.Electrical`, get the same rename, and so do the remaining files in the set. In each of those bodies, the explicit path that calls `ReleaseUnmanagedResources(true)`, `ReleaseAll()` or `deleteWeakPointer()` keeps its shape.

The edge case I need to watch is callers that pass the argument by name. Anything that writes `A_0:` would stop compiling after the rename. I need to search the whole solution for such uses, and probably for reflection that looks the parameter up by name, before finishing. Positional callers and the runtime's finalizer path are unaffected, because parameter names don't change the signature or the marshaling. I also have to make sure no `A_0` is left in any `Dispose(bool)` body I touch. A leftover reference wouldn't compile, so the build itself will catch that.

For verification, the main check is that the solution builds cleanly with no analyzer warnings about mismatched override parameter names. A small test could use reflection on a sampling of these types to assert that the `Dispose(bool)` parameter is named `disposing` and still carries `MarshalAs(U1)`. The existing dispose behavior should be exercised unchanged: calling `Dispose()` explicitly should still release resources and suppress finalization where it did before, and the finalizer path should still reach the base cleanup.